Several garage, factory and animation classes use variables named `temp` for values that have real meanings, such as a space position, a name suffix, a placed muffler or a hair type. This makes the code hard to read. Give them descriptive names, and leave behaviour exactly as it is.

In ZpGarage_Compose_Element, the BIG element type branch runs twice, once for prev_name and once for post_name. Each time it finds the first space with IndexOf(" ") and stores that position in a local called `temp`. It then takes the Substring from that position, so the space itself is kept. The name `temp` hides that this value is the index of a space. I'm renaming it to space_index in both blocks. The blocks are separate scopes, so reusing the same name is legal. This matches the renames in the other classes, which also swap `temp` for names based on meaning.

This is a pure rename, so the logic must not move at all. That includes a case I'm not fixing here: if the name has no space, IndexOf returns -1 and Substring throws. Tests should confirm the output strings for BIG elements are unchanged. A good test is a name like "Big Fire", which should still give " Fire" with the leading space. The project should also be checked to confirm it still compiles.